PlayerRoller's ground-check size is declared as a Vector2 but built from a three-component vector. The jump condition uses the non-short-circuit `&` on two bools. Both work, but they read like slips. The wanted outcome is clearer, idiomatic code that behaves exactly as before.

In PlayerRoller, groundCheckerScale is a Vector2 field that is initialised with new Vector3(0.65f, 0.075f). It compiles only through Unity's implicit Vector3-to-Vector2 conversion, which drops z. The result is the same box, but the mismatch suggests a 3D size where only 2D is meant. It is the value passed to Physics2D.OverlapBox. The jump check combines Input.GetKeyDown(KeyCode.Space) and isGrounded with `&`. On two bools that gives the right answer, but it always evaluates both sides and looks like a typo for `&&`. Switching to `&&` keeps the result, and since isGrounded is already a computed local, short-circuiting has no side effects to lose.

The Player class has the same Vector2-from-Vector3 pattern for its smaller ground box, so it needs the same fix. In PlayerJumper I am also replacing new Vector2(0f, 0f) with Vector2.zero for consistency. No behaviour should change. A check would confirm that jumping still fires only when grounded and Space is pressed, and that the overlap box size is unchanged.